Across the table-definition classes, the method that builds a TableDefinition (here for wftransactionmsg) stores it in a throwaway local and then returns that local. The wanted outcome is to drop this needless indirection so these factory methods read consistently, with no change in behaviour.

Today the method builds the column and index arrays, creates a TableDefinition for "wftransactionmsg" into a local named t, then returns t. The local is never read except for that return, so it adds only noise. The same pattern, with locals named t, tbl, tableDef or table, appears in many sibling table classes, and the wftransactionlog key assignment has a similar pass-through variable. I am cleaning this up in a single sweep so the classes stay uniform.

I will return the constructor call directly and keep every argument exactly as it is: name, columns, colIndexes, DbSpace.WorkFlowIndex, the type and "dranerel". Since nothing else touches the local, there is no edge case. A test only needs to confirm that the returned definition's name, columns, index "wftransactionmsg1" and space are unchanged. Any existing schema comparison tests should pass as they are.